Renaming a space from its lobby tile accepts an empty name. Clearing the field and pressing Enter should be refused: the space keeps its current name, the rename field closes, and the field shows the old name again, not a blank one. Also, thumbnails set through "Set Thumbnail" should be stored with a JPEG content type so the uploaded file is described correctly. Both behaviours need test coverage in the lobby space-options tests.

The lobby tests already cover a rename to "Workshop 2" through the tile menu, then archiving. They never check what happens when the name is cleared. The fix for the rename handler lives in other files and still needs a look there. What I want pinned down from the outside is this: after opening Rename on the "Workshop 2" tile and typing a backspace followed by Enter, the name in program.Data for r-workshop is unchanged, the "[button Workshop 2]" tile is still on screen, and the tile's TMP_InputField is inactive with its text restored to "Workshop 2". Reading that text is why the test now needs TMPro. I find the field by its "Space name" placeholder rather than by a screen string, because a stale blank value would hide behind an inactive field and never show on screen. I poll with RunUntil and check the field's state, not a single frame, since the restore may happen asynchronously.

For the thumbnail, the current test only asserts that thumbnailUrl becomes non-null. I also want to assert that the stored file record's contentType is "image/jpeg". I reach it by taking the fourth path segment of the URL (Split('/')[3]) as the key into program.Data.files. That probably matches how the fake backend builds file URLs, and I should confirm it. The upload code elsewhere has to set the content type for this assertion to hold.